The class-reference helpers on EBrokerException (ClassType, ClassParent, InheritsFrom) still use TClass. Other units in the library are moving to a single ClassReference type, in place of the current mix of ObjectClass and ClassRef. Because of this mismatch, a class reference taken from one type cannot be passed straight to another type's InheritsFrom. This unit should use the same class-reference type as the rest. TServerItem and TServerCollection also need to accept extra members declared in other source files.

Right now EBrokerException's ClassType and ClassParent return Elrevia.Delphi.System.TClass. Its static InheritsFrom takes a TClass for AClass. All three hide the inherited members with `new` and forward to TObjectHelper. The DBTables reference types use ObjectClass and the IBSQL code uses ClassRef, and both are being switched to ClassReference. If this unit kept TClass, it would be the odd one out. Code that takes a ClassParent result from one type and passes it to another type's InheritsFrom would then need casts, or would fail to compile. I could keep TClass here and convert at the boundary. That would leave two spellings of the same concept, so I'd rather change the signatures directly.

The change touches only the types in the signatures. The `new` modifiers, the EBrokerException.MetaClass Self parameters and the forwarding bodies stay as they are. I still need to check that TObjectHelper.ClassType, ClassParent and InheritsFrom return and accept ClassReference, or convert to it implicitly. The DBTables wrappers cast an object result, but this file returns the helper's result directly. Other callers in the project that store these results in TClass variables probably need updating too.

Separately, TServerItem and TServerCollection become partial. This lets companion files add members the same way EBrokerException already does. Any other partial declaration of these classes must agree on the base class and accessibility. A test should check three things. First, that ClassType on an EBrokerException instance gives a ClassReference that another type's InheritsFrom accepts. Second, that InheritsFrom with ClassParent's result returns true. Third, that the build compiles with the partial server classes.